The CrossoverPanel control breaks when its data is set before its template is applied. A property-changed callback uses template parts such as PART_CrossoverType without checking them, so an early assignment throws. A crossover copy assigned that early never reaches the UI. Separately, toggling invert phase updates Crossover but leaves CrossoverCopy with the old value. The panel should accept values in any order relative to template loading and keep the copy in step with invert phase.

The property-changed callback around line 220 calls InitializeCrossoverTypesCollection. It then sets PART_CrossoverType.SelectedIndex and PART_CrossoverName.SelectedIndex, and its own comment says it assumes OnApplyTemplate has run. When a binding or XAML sets the property first, those parts are null and the callback throws. The comment does not promise that OnApplyTemplate repeats this call. I'll keep the collection initialization, which doesn't touch the parts, and return early when PART_CrossoverType is null. I won't check every part. PART_CrossoverType stands in for "template not applied yet", since the parts probably all arrive together in OnApplyTemplate.

The copy has the same timing problem. OnApplyTemplate calls SetLayout, which returns early while there is no copy. If a copy was assigned before the template existed, OnCrossoverCopyChanged had no parts to fill, so nothing shows. At the end of OnApplyTemplate, when CrossoverCopy is not null, I'll call OnCrossoverCopyChanged with empty event args and then DrawControl. I'll set isDataUpdating around that call so filling the controls doesn't fire apply logic back into the model. The handler must not read anything from the empty args, and that still needs a look.

In the apply handler, the comparison against PART_InvertPhase gets a null guard. After setting Crossover.InvertPhase, I'll copy it to CrossoverCopy.InvertPhase so later comparisons or resets don't see a stale copy. An indeterminate IsChecked still leaves the value as it was. Tests should cover three cases: setting both properties before the template loads, without an exception and with the combos filled afterwards; toggling invert phase so Crossover and CrossoverCopy match; and an indeterminate toggle that leaves both unchanged.